Column descriptions whose name/value pairs share one line, like `[3] = {[[=[FieldName]=]] = [=[Total]=], [[=[Type]=]] = ...}`, are parsed wrongly. Field names and types come out garbled or missing. Descriptions should parse the same whether pairs sit one per line or several per line.

GetColumnDescriptions builds a regex where each pair's name is captured by `(?<param>.+)` between `[=[` and `]=]]`. Since `.` does not cross a newline, the greedy capture is harmless when each pair sits on its own line. When several pairs share a line, it runs on to the last `]=]]` on that line. The name then swallows the following pairs, so FieldName, Type and the rest are lost or mislabelled. The value side already stops at the first comma or `]`, so only the name capture is at fault.

I'll make the name capture lazy, `.+?`, so it ends at the first `]=]]`. I could exclude `]` with a character class instead, but that would probably reject names containing a lone bracket, and the lazy form changes less. I'll also update the header comment to say that pairs may share a line. The test should keep the existing multi-line entries and add an entry with all pairs on one line. It should check that field names come out as Id, Name and Total, that the new column's Type is QVX_IEEE_REAL, and that the earlier columns still parse as before.